Tests that need a slightly altered Project.xml each read the file, run a text replacement, and write the result to a temp file by hand. New tests for linking each loaded part to its parent need several such edits at once. That copying should be one shared step, so these tests stay short and consistent.

Right now DuplicateIdIsLoggedOnLoad and ProjectWithoutGroupAddressStyleGivesThreeLevelAddresses each build a temp path with Helpers.TempFile, read Helpers.DataPath("Project.xml"), apply one Replace and write the result out before loading. The new test for parent links needs four substitutions: an Id on a ComObjectInstance, TemplateDevices inserted before ProductDataList, and two address ranges. Chaining that inline would be noisy. I'll add a helper in Helpers that takes a params string array read as pairs, old text then new text. It applies them in order and writes the result to a temp Project.xml, returning the path. Pairs keep call sites readable without a dictionary. The order matters because later replacements see earlier results. An odd-length array would throw on the last pair, which is acceptable in test code.

Both existing tests switch to the helper unchanged in meaning. The new link test uses it. That test should pin down that a loaded device's com object instance Id is "7". It should also check that template devices report "1.1.1", null, null as address strings. This probably depends on AfterDeserialize now setting Project.